In the WPF end-user report designer, the property grid for a parameter's dynamic list lookup settings does not present DataMember, ValueMember and DisplayMember as data-bound pickers. Users should be able to choose them from the data source's fields, as they already can for chart series data members and group sorting summary fields. Without this, configuring a dynamic list parameter is awkward and error-prone.

Today the registration block sets up property converters for things like XRGroupSortingSummary.FieldName and the SeriesBase data members, but DynamicListLookUpSettings has none. Its DataMember, ValueMember and DisplayMember therefore probably show up as raw strings, not as BindingData-based editors tied to the lookup's data source. I'll register DataMemberPropertyConverter for DataMember, since that converter already exists and handles data members. ValueMember and DisplayMember are fields relative to the chosen data member, so they get a dedicated DynamicListLookUpSettingsFieldPropertyConverter. That one still has to be written, following the pattern of the series field-name converter.

Once DataMember goes through a converter, the undo-state code for dynamic lookups, CreateInitialState, can no longer assume the incoming value is always BindingData. It may receive a plain string or null. There I'll fall back to building a BindingData from lookUps.DataSource and the string, treating null as empty. Tests should check that all three properties round-trip through their converters, that a string or null value doesn't throw in the undo path, and that undo restores the previous data member.